The OperationHistoryTests constructor keeps its own hand-written copy of the permitted function and symbol lists that OperationsManager fills at start-up. If the real lists change, the tests silently run against stale data. The tests should use exactly the lists the application itself sets up.

Today the test constructor assigns AppConstants.MyPermittedFuncs and AppConstants.MyPermittedSymbols directly. Its comment says these are the lists that OperationsManager.InitializeOperationPrerequisites fills. That duplication is the problem: nothing ties the copy to the real method, so an added or renamed function would not reach the tests. I would rather call InitializeOperationPrerequisites itself. The obstacle is that OperationsManager's constructor needs the running application, and a unit test has none. So I create a bare instance with FormatterServices.GetUninitializedObject, which skips the constructor, and call the method on that. This needs a using for System.Runtime.Serialization.

This only holds if InitializeOperationPrerequisites touches no fields the constructor would have set. I still need to check that. If it does, the test breaks visibly rather than drifting, which is acceptable. The existing history tests should then pass unchanged against the real lists.